The end-to-end app tests cover only the happy paths. Several behaviours users rely on are never checked: the splash screen honouring a saved keep-screen-on setting on relaunch, cancelling a connection stuck on "Connecting...", stepping the pressure value with tap and hold and refusing bad input, saving and editing presets, and the firmware-update prompts for critical, older-module and unreadable versions. A second trouble code should also appear in the list. Please add coverage for these. When a screen assertion fails, the message should include the full screen text so the failure is easy to diagnose.

The tests drive the app through a host that takes text commands and returns the rendered screen as a string. Most checks call Assert.Contains on that string. The helper Until polls with "wait 0.2" and then asserts with screen.Contains plus a message that prints the expected text and the whole screen. Assert.Contains gives less useful output on these long multi-line screens. The Until message is better, so I will move it into a small Shows(text, screen) helper. Until will call it, and every existing Assert.Contains will switch to it. Assert.DoesNotContain stays as it is, because its failure output is already clear enough.

The gaps are behavioural. I will write one test per flow and keep the existing style: drive the host by command, then assert on the controller's state through Wait, which polls for up to 10000 ms. For keep-screen-on, I start once, set preventScreenLockPreference to true, dispose, and start again against the same controller. The second start needs Start to take an extra argument, probably one that stops the saved preferences from being cleared. The relaunch must also be checked on the first splash screen, before any wait. That change to Start belongs in the helper, which I still need to look at.

For the stuck connection, the controller needs a Pairable flag. When it is false, the connection never becomes ready and the "Connecting..." dialog stays up. Pressing back must remove the dialog, drop the connection and leave DeviceListFragment showing. For the pressure buttons, one tap on upButton shows "1" and a hold raises it to "3". A tap on downButton brings it to "2", and the controller should then see 14 kPa. Typing 150 should show only 15, so the field probably limits its length. Typing "." must raise the "Invalid pressure value." toast and keep "2". The preset test covers three things. A long press on preset1 after typing 30 asks to store it and the controller stores 207 kPa. The edit dialog on rightImageButton3 starts at 100 and saves the name "Trailer" with 310 kPa. Typing 999 is clipped to 99, and "." is refused with the toast while the stored 310 stays.

The firmware prompts need more control over the simulated controller and the app. The controller must expose SoftwareRevision and a QueryStrings table, so that the module version at 0xA1 can be set older. The critical case is harder. The priority is on MainActivity.VersionInfo, so Connected gets an optional Action<MainActivity> hook. It runs after the list shows "Tap to connect" and before the item is tapped, and it reaches the activity through host.Activity. This is cleaner than adding another knob to the simulator just for priority. Dismissing the critical prompt with the neutral button must disconnect the controller. The unreadable case uses SoftwareRevision "unknown" and expects the "Unable to determine the firmware version." message.

In the trouble-code test I also set code 3 with the other flag pair. Then the list must show both "Compressor run time exceeded C0102" and "Exhaust valve fault V0201". I assert both against a single screen capture so that they are checked together.

These tests pin down the exact strings the user sees, the kPa values the controller receives, and the connection state after a cancel or dismiss. They depend on the simulator and host changes mentioned above, so those must land together.